Column type handling has bugs. Setting `SqlDbType` to `VarBinary` marks the column as long, with no length argument, when it should be a sized variable binary. Setting `SqlTypeName` keeps long and fixed flags left over from an earlier type. The SQL CE name check rejects a scale of zero, such as `numeric(5,0)`. Types should read back exactly as they were set.

In the `SqlDbType` setter, the `VarBinary` case sets only `m_type` and `m_bLong = true`. It never sets a length argument, so the type does not come back as "varbinary" with one arg. The `NChar` case sets `m_bFixed = false`, which marks a fixed-width type as variable. The `SqlTypeName` setter resets only `m_nArgs`, so switching from "ntext" to "nchar" or from "image" to "binary" probably keeps the long flag and maps back to the wrong `SqlDbType`. I'll make `VarBinary` not fixed with one arg, drop the `NChar` fixed override, and reset `m_bLong` to false and `m_bFixed` to true before the switch, the way the other setters do. Resetting in one place is cleaner than having every case assign every flag.

Separately, `IsValidSqlTypeName` requires `scaleArg > 0`. I'll relax it to `>= 0`, which still keeps scale no greater than precision, and fix its comment. The tests should add `numeric(5,0)` as valid. They should also check `VarBinary` and `NChar` read-back and the `NChar` and `Binary` round trips after setting a long type name first.